Two visual objects go wrong when they are not at ground level. A static zap whose origin is higher or lower than its target can point the wrong way. A lawn placed above the ground draws its grass blades at the wrong height instead of at its own level. Both should look the same at any height. Zap heading and blade height need test coverage.

StaticZap puts itself at the midpoint between origin and target. It takes its yaw from Vector3.SignedAngle between forward and the full direction vector, measured around world up. When direction has a vertical part, that angle is no longer the pure ground-plane heading, so a raised origin changes the yaw. I will flatten direction to its x and z before measuring. A vertical offset then neither tilts the zap nor turns it. GrassInstancer builds each blade's matrix with transform.position.y as the height. I believe the combined mesh then gets the lawn transform applied on top, so the height counts twice. That is probably why a raised lawn's blades float. Using 0 for the blade's local y keeps the blades relative to the lawn's own origin.

For tests, the existing zap test keeps its player target. I move the StaticZap origin up to (-3, 4, 0), run a frame, and check that the yaw still equals the flat yaw from (-3, 0, 0). For grass, I raise the Lawn to y = 2, call GeneratePositions, and check that the mesh's highest vertex y is 0.3. That value is the blade height in local space.